The sub-broker filter in the generated SQL is broken. The clause is glued onto the previous condition without a connecting AND. When every sub-branch code is filled in, the IN list is never closed. The query then fails, so the command must come out as valid SQL in both cases.

When sub-branch codes are present, the builder appends " SUBBROKER IN (" straight onto tcCommand. The command probably already holds an earlier condition at that point, so the text runs together without AND. The loop then walks loldclasslibrary.gaSubbranchcode and adds parameters. The list is closed only in the branch where the next code exists and turns out blank, which presumably appends ")" before the break. When i reaches the last index, the (i + 1) check fails and nothing closes the parenthesis. So an array with no trailing blank, for example {"A","B"}, leaves the clause open.

I am prefixing the clause with AND, which assumes a WHERE is always in place before it. That assumption still needs a check. For the missing bracket, I am adding an else branch on the bounds check that appends ")". I am not moving the closing logic out of the loop, because the break path already handles its own case. The explanatory comment has to show the new AND text. Tests should cover {"A","B",""}, which should give " AND SUBBROKER IN (:pSubbroker0,:pSubbroker1)", and a fully populated array, which should give the same text, properly closed.